In the build menu, each facility card can only be placed directly. The card's info button does nothing, and nothing shows the facility's explanation. Players should be able to open the explanation from a card and then place the facility from there. The build tutorial also needs to be told when a card's info is opened and when its "use" button is pressed, so it can move on.

Today the Build component has only the card's direct placement path. PushCard switches gameUImode to MOVEPLANT, closes the HUD menu and calls BuildNewPlant with the asset ID. The openInfo flag exists, but nothing ever sets it. There is also no reference to the info panel. The scene setup probably wires an Info child under each card to a PushInfo handler and a Use button in the info panel to PushInfoUse, so both handlers have to exist on Build.

I'll add a public info GameObject and remember which card opened it, taking the parent of the pushed button. Opening and closing both go through one helper. The helper sets openInfo, toggles the panel with SetActiveRecursively, and calls Tutorial.ClearCheck with the card's numeric name. Opening sends PUSH_BUILD_CARD and "use" sends PUSH_BUILD_INFO. These probably need to be new constants in Tutorial. I keep "use" calling PushCard on the remembered card rather than copying its placement logic, so both routes place the facility the same way.

The card name is parsed with int.Parse, so card names must stay numeric. A test should check that the info button opens the panel and sets openInfo. It should then check that "use" hides the panel, clears openInfo, enters MOVEPLANT, and reports the right IDs to the tutorial.